In the fruit-picking scene, tapping is re-enabled on every fruit once each pick finishes. This includes fruits the girls are already holding. A collected fruit can then be tapped again and moved a second time, which breaks the count and layout. Only fruits still on the tree should respond to taps.

At the end of handling a pick, the code increments num2. Then, depending on GameManager.Instance.FruitNumber, it turns tk2dButton back on for every apple (indices 0–14), banana (0–4) or strawberry (0–14). Nothing tells it which ones have already been collected. A picked fruit seems to end up parented under the "Girls" object, so that parent is the cheapest sign of "already collected" without adding extra state. I will set each button's enabled flag to whether the fruit's transform parent is not the Girls transform. This also covers the first pass, when nothing has been collected yet.

GameObject.Find("Girls") is called once per loop iteration. That is wasteful but harmless, since this runs only once per tap. If "Girls" were ever missing it would throw, so I'm relying on it existing in this scene. The test should check that, after a fruit is collected and taps are re-enabled, that fruit's button is off and the remaining tree fruits are still on.